When telemetry startup is triggered from a background thread, for example by the network-change handler, the OnStarted event is raised on that pool thread and not on the UI thread. UI subscribers need OnStarted to always arrive on the UI dispatcher, whichever thread started telemetry.

Today, inside the start path of TelemetryControl, I grab Dispatcher.CurrentDispatcher just before calling m_telemetryBase.Start() and later do dispatcher.Invoke(OnStarted) in the continuation. That only works when Start is called on the UI thread. When the network-change handler calls it from a pool thread, CurrentDispatcher creates or returns a dispatcher bound to that pool thread. That dispatcher is probably not running a message loop, so the Invoke either runs OnStarted on the wrong thread or never gets serviced.

Rather than marshalling every call into Start back to the UI thread, I capture the dispatcher once, as a readonly field initialised at construction. That assumes the control is built on the UI thread, and I say so in a comment. The continuation then invokes on m_dispatcher. It still runs when startup faults, so the behaviour there is unchanged. A test should start telemetry from a pool thread and assert that OnStarted runs on the thread that constructed the control.